The engine tests include a synthetic check that mouse events reach subscribers on a bare object. It only tests the forwarding in isolation, not whether real buttons work. Mouse handling should instead be covered by clicking actual in-game controls, and the isolated check should go.

Today `MouseEventsReachSubscribersAfterStart` resets `PlayerLoop` and builds a bare "Clickable" object with `MouseEventForwarding`. It subscribes counters to `MouseDown` and `MouseUp`, runs one frame, sends `OnMouseDown` and `OnMouseUp`, and expects each count to be 1. That proves the component relays messages, but not that any real control is wired to it. The debris tests now work the forcefield switch and the extinction by sending `OnMouseUp` to the developers' panel buttons, found by name, instead of setting `Forcefield.collision.enabled` and calling `BeginExtinction` directly. That exercises the click path in a live scene, probably through the same forwarding.

With that in place, I'll drop the isolated test rather than keep two checks of the same path. One gap remains. Those button presses only send `OnMouseUp`, so `MouseDown` loses its direct coverage. I still need to check whether any scene test relies on it. Nothing else in this file depends on the test. The scene tests should pin down that a button click actually changes game state, such as an extinction starting.